Heroes can never reach the last level in the level table. On the hero screen, levelling up stops one level short, and the drawer's +10 cannot land on the top level either. For a deployed hero, the hero screen's gain preview can show the wrong value; it should be the deployed hero's gain with its buffs. Both state lists also go blank once a hero carries as many state entries as there are rows. Heroes should be able to reach the top level from either place, the preview should be right, and each state entry should get its own row.

In UIHeroInfo, the merit loop that works out how many levels can be afforded runs while i < DataList.LvData.Count - HeroLv - 1. The level-up guard refuses at HeroLv >= LvData.Count - 1, and both assignment branches clamp with Mathf.Min(num, LvData.Count - 1). Together these treat Count - 1 as the top level, which leaves the table's last row unreachable. I'll make LvData.Count the top everywhere. The loop becomes i < Count - HeroLv + 1, the guard becomes >= Count, and the clamps become Mathf.Min(num, Count). The preview code already caps its index at LvData.Count - 1, so level Count reads the last row.

The drawer takes a different path. NewPOPHeroInfo hard-codes lv = 10 for the +10 toggle, so I'll cap that at Count - HeroLv[ID]. NewEquipManager's merit loop has the same off-by-one, j < Count - HeroLv - 1. It also only settles payment when it runs short, which means a player with plenty of merit never hits the settle branch on the final step. I'll make the loop inclusive and force settlement on the last j. The alternative is to settle after the loop, but that would duplicate the pay-and-level block.

The preview bug: the generic else branch recomputes the gain from HeroContrler even when the hero is fighting. That overwrites the buffed value for deployed heroes, so I'll guard it with !isFighting.activeSelf. The state lists in both UIHeroInfo and NewPOPHeroInfo test Info.Count < StateItem.Count before filling row k or j. Once a hero has as many entries as there are rows, nothing is drawn at all, so the check should be on the index against the pool size. The skill-info condition in NewPOPHeroInfo also indexes SkillData by hero ID instead of by the skill ID, so I'll fix that while I'm there.

Edge cases: a hero already at Count must still get the "武将已经升至最高等级" hint. +10 from three below the top must stop exactly at Count, not past it. MAX from any level must also stop at Count.

The tests should set the level table's length as top and give a huge amount of merit. On the hero screen, a deployed hero at top - 2 should show "(+x)" for attack, where x is (LvData[top-1][0] - LvData[top-3][0]) times the row's AttAllBuff. Pressing level-up should put it at top. A second hero at top - 3, reached through the hero toggle list, should also reach top. In the drawer, +10 from top - 3 should return "ok" and land at top. For both screens, the state list's child count should equal row_place[0,1].Info.Count.